When the Rennodex pump's ExtSwitchProgram is assigned a list whose final step is incomplete, the leftover values must not be kept as a partial step. The program should keep only its whole steps, so the pump never receives a malformed trailing step.

The pump's ProgramManager takes the external-switch program as a flat list of doubles, where each step spans a fixed number of values. Judging from the case I want to cover, that is probably four per step. Nothing guarantees that a caller's list length is a multiple of the step width. A dangling fragment would be encoded as a broken step, or could make the encoder read past the data. I need to check what the ExtSwitchProgram setter does with such a list today and make sure it truncates to whole steps rather than throwing. Dropping the fragment keeps every complete step usable. Rejecting the whole program would discard good data because of a stray trailing value.

The test should pin this down through the public property alone. It assigns { 0, 1, 0, 1, 5, 0 }, one full step plus two stray values, and expects { 0, 1, 0, 1 } to be read back. The nonzero 5 in the fragment confirms that the dropped values really are gone and not merely zero.